The summary output tests check the DataTables that feed the printed forms: the viewpoint summary, the unit summary, the grade sheet and the S-P response table. They never run the reports themselves. A report could fail to build, print a blank page, or bind a detail field to the wrong column, and every test would still pass. I want each of these tests to also build its report the way the screen's print preview does, run it, and confirm that pages come out and that a known detail field prints the expected value on each pupil's line.

Today the tests in this class stop at the data layer. The unit summary test, for example, builds the grid table with OutputTangenLogic and checks that CreateHeikinForGridData gives "41" and "14" for the two unit totals. The grade sheet and response-table tests check individual cells of their tables. Nothing touches the ActiveReports classes RptOutputKanten, RptOutputTangen, RptOutputSeiseki or RptOutputHannoSP. Those reports lay out their detail controls dynamically through MakeHeaderDetailObject, so a wrong control name or column binding would only surface when someone opens a preview. The viewpoint summary has no test at all yet, so it needs one that builds its table from GetKantenHasTangenEachOfKantenData, CreateTokutenForGridDataWithNenkan and the related getters.

The honest check is to drive the report as the preview does: set the properties the screen sets (TitleName, dtHeikinTokuten), call MakeHeaderDetailObject with the same inputs, assign DataSource, and call Run. Asserting only that the document has pages is too weak, because a report with a blank detail still paginates. Inspecting the finished Document's drawn objects is awkward and tied to the renderer. Instead I'll hook the Detail section's Format event and record the Text of one named TextBox each time a line is formatted. That shows exactly what each line receives from the binding. It also keeps the assertion in terms of field names I already know from the table columns, such as TANGEN_GOKEI_T1, TOKUTEN_3_GOKEI_1 and KANTEN_GOKEI_1_01.

I'll write this once as a private static helper taking a SectionReport and a field name. It finds the single Detail section, subscribes to Format, runs the report, asserts Document.Pages is not empty, and returns the captured list. The file needs usings for the reports namespace and for GrapeCity.ActiveReports.SectionReportModel, which holds Detail and TextBox. Detail.Controls is indexed by name, so the cast to TextBox fails loudly if the control is missing or has a different type. That failure is itself useful.

On expected values: the fixture has three pupils, and the third one is absent. The existing tests already treat that pupil's TOKUTEN_3_GOKEI_1 as DBNull, so I expect an empty string on that line for the viewpoint, unit and grade reports. The unit report should give "40" and "42" for the first two pupils, which fits the average of 41. The grade sheet should give "81" and "74". The viewpoint report should give "25" and "17". The S-P table orders rows by score, so its TOKUTEN field should read "35", "20", "10", with no empty line, since it works from the students list rather than the class roster. Each test's list also pins the line count, which catches a doubled or missing detail line.

Format may fire more than once per record if a section is re-laid out, for example on CanGrow overflow across a page. With this small fixture that shouldn't happen. If it does, the count mismatch will say so clearly rather than pass silently.

No production code changes. The tests depend on the report classes' public surface as the screens use it: TitleName, dtHeikinTokuten, and each report's MakeHeaderDetailObject signature. The S-P overload takes problems, students, the mean-score data from GetHeikinStudentScoreData, the setting, the cache and a boolean. I should check that the boolean matches what the preview passes.